On Mono, the autonumber field combo box in the database settings dialog doesn't reliably show the stored autonumber field, and the user's choice may not be written back to the settings. The saved field should appear selected when the dialog opens, and a changed selection should be kept.

Right now cb_numfield's SelectedItem is bound to tmpEinstellungen.AutonumberField with DataSourceUpdateMode.OnPropertyChanged. That mode only helps when the control raises a change notification for the bound property. A ComboBox has no SelectedItemChanged, so under Mono the new value is probably never pushed back while the user picks. Switching to OnValidation makes the binding write SelectedItem back when the control validates, which does happen under Mono. The combo is filled by Fill_cb_numfield before the binding is added, and that order has to stay. Otherwise the stored value has nothing to select.

Selection on load is the second half. The settings class currently creates a new clsTransactionInfo for the stored field. Mono clears the selection for an object the list doesn't hold, so I make the settings class return the matching entry from colAutonumfields itself, both for a defined enum value and for the inactive fallback. The items Fill_cb_numfield puts in the combo should probably be those same colAutonumfields entries, and I still need to confirm that. A test should open the dialog with a stored field and check that it is preselected. It should also pick another field, move focus away, and check that AutonumberField holds the new entry.